A club member whose only nonzero figure for the year is interest income does not get a K-1, because interest is left out of the test that decides who receives one. Such members should get a K-1 so that their interest income is reported.

Right now a member gets a K-1 only when at least one ownership percentage (percentStart, percentEnd, percentStart2, percentEnd2) or one of the year amounts differs from zero by at least 1e-05. The comment above the check says that year_interest and year_unrecap_1250 are deliberately not part of it. For unrecaptured 1250 gain that seems fine, since it probably only matters alongside other gains. Interest is different: it is ordinary income the member has to report. A member who left early in the year, or who only got an interest allocation, can therefore have nonzero interest and still get no K-1.

The fix is to add year_interest to the all-zero conjunction, using the same Math.Abs(...) < 1e-05 test as the other amounts. I'll also update the comment so it names only year_unrecap_1250 as excluded. Rewriting the test as a loop or helper isn't worth it for one added term. Tests should cover three cases: a member with every value zero except year_interest just above 1e-05 now gets a K-1; one with interest below 1e-05 still gets none; and one with only year_unrecap_1250 nonzero still gets none.